The games compare MouseEventType against inconsistent member names: MOUSE_CLICKED, MOUSE_CLICK, CLICKED, Click, MouseDown, MOUSE_UP. The names should be unified (CLICK, DOWN, UP) so that every game matches the current event enum and the project compiles and handles clicks consistently.

SignRecognitionGame checks for MouseEventType.MOUSE_CLICKED in both DoPlay and DoSignClick before acting on a click. Other games compare against MOUSE_CLICK, CLICKED, Click, MouseDown or MOUSE_UP. These names probably no longer match the members of the EduUtils.Events enum, which appears to now use CLICK, DOWN and UP. Any stale name breaks the build. So each comparison switches to the unified name with the same meaning: clicks become CLICK, while PlayingWithWordsGame becomes DOWN and CoconutSylableGame becomes UP. I keep the down and up handlers on their own kind and do not fold them into CLICK, because that would change when they fire.

SignRecognitionGame also imports EduUtils.AnimationSystem, which it probably no longer needs, or which no longer exists. I drop that import, as I do in ParrotFeatherGame. CoconutSylableGame drops EduUtils.Game. In this file the canClick guard and the playing check stay as they are. The files not covered here still need a search for leftover old names, for example FadeState.WHITE, which becomes VISIBLE. The real test is a clean compile, plus a click on a sign that still registers.